The server code refers to the same enum members under several different names. Party types appear as FromSender/ToReceiver in one place, Recipient/CCList in another and Sender/Receiver elsewhere. The address-list-owner trust code is spelled AddressListOwner, Adressebogsindehaver or something else depending on the file. The search-argument enums are just as inconsistent. As a result the references do not agree with one shared definition, and the server code does not build cleanly. Every reference should use the single set of names the shared enums define. Behaviour, including the integer values written into the SQL and passed as parameters, must not change.

This party-query code builds its SQL by writing integer party types directly into the text. The list query filters on an IN over five values, the To and CC lists each filter on one type, and the CASE expressions pick the specific sender or receiver columns by party type. It references PartyType.FromSender, ToReceiver, CCReceiver and ReplyToReceiver. Other server files call the same concepts Recipient, CCList or Sender, so the spellings have clearly drifted apart. The trust-code parameter has the same problem: here it is TrustCodes.AddressListOwner, another file passes TrustCodes.Adressebogsindehaver, and the boss and minister lookups use Departementschef and Minister.

The cause is probably that the shared enums were settled on one naming and the callers were never brought into line. I plan to follow the names the enums use now. For party types those are Sender, Receiver, CopyTo and ReplyTo. For the trust code used as @addressListOwnerTrustCode it is ADDRESSELISTOWNER. Elsewhere the trust codes become DEPARTEMENTHEAD and MINISTER. The search arguments move to ActiveFilterType.All and Active, ResultObjectType.All, Users and NonSystemOrganizations, UserMembershipSelectionType.PickOne, and GetAllPartiesSelectionType.InternalToCurrentAuthority and ExternalToCurrentAuthority. BCCReceiver stays as it is in this file, and I still need to confirm that it matches the enum, because another file refers to a BccList.

One alternative is to add the old spellings back to the enums as aliases with the same values. That would let everything compile with less editing. However, it keeps two or three names for each concept, which is exactly the confusion that caused this, and it makes it easy for new code to drift again. Renaming the callers is more typing, but it leaves one vocabulary. Because I am only fixing references, I am not touching the SQL structure or the order of parameters.

The main risk is a rename that maps to a different underlying value. The integers go straight into SQL and are compared against stored nodeParty.PartyType values. Suppose, for example, Receiver did not have the value ToReceiver used to have. Then the To list would quietly return the wrong rows, and nothing would fail at compile time. The same applies to ADDRESSELISTOWNER versus the old trust-code name, since that value is matched against stored trust codes. I want to check each pair in the enum definitions, not assume it. The CASE ordering needs checking too: Sender maps to SpecificSender and Receiver maps to SpecificReceiver. The comment about the IN list being built only from code values still holds, because the values are still enum casts.

The other call sites have to move together, or the build stays broken. That covers the party search arguments in the synchronisation code, the GetAllParties selection-type branches and the parameter that goes with them, the ONLY_ACTIVE/NO_FILTER and ANY members in the search setup, the HasFlag checks for organisations and users, the BestMatch membership check, and the receiver and combined-party helpers that used Recipient, CCList and BccList. I also want a project-wide search for any leftover old spelling, including in comments that name the filter.

For tests, I would check the generated SQL from the To, CC and combined list queries. The integer literals should be the same numbers as before the rename. The @addressListOwnerTrustCode parameter should also carry the same value as before. A small assertion tying each enum member to its expected integer would catch a mismatched mapping. Beyond that, a compile of the server projects plus a round trip that fetches a node's sender, receivers and CC parties would confirm that nothing is reclassified.